Several of the game's check and capture modes can't be started from the command line today, because passing their flags at launch does nothing. Launching with -capture-promo, -verify-rail-audio, -capture-trial182 or -corner-profile should start the matching capture or probe, so each mode can be run by flag and left to finish on its own.

At startup, RacingGame looks through Environment.GetCommandLineArgs() for one review flag. When that flag is present it attaches MotionReviewProbe, mutes audio and turns on runInBackground. After that it begins the race if this is a demo run and calls CameraUpdate(true). None of the other capture or probe components are attached anywhere, so their flags have no effect. I'll follow the same pattern. For each flag, I check Array.IndexOf on the argument list and, when it is found, add the component and set its game back-reference. These checks go before BeginRace, so each component is in place when a demo race starts. Trial182Overlay is different because it has no flag. It is attached every time, which means it has to do nothing in a normal run. I still need to check that.

In a separate file, the pit-rain review gets attached from its static Attach method under -capture-pit-rain instead of here. That follows the same flag-only rule. I'm not adding muted or runInBackground to the new modes. If captures turn out to stall when the window loses focus, I'll revisit that. Tests should start the game with each flag, run frames until it quits or a time limit passes, and then check the log markers, the files written and the exit code. The weather-review tests follow this pattern.